There is no test for saving and reloading a plan that has a point no wall uses. If such a point comes before the wall points, the saved walls could end up on the wrong points, and the reloaded plan would show distorted walls or lose its room. I want a regression test showing that this round trip keeps every wall on its own endpoints and keeps the room intact.

The existing tests build plans from House.PlanJson, which appears to describe a single rectangular room from four points and four walls. A wall probably refers to its endpoints by position in the m_szPoint list, in fields whose names end in "Index". A stray point at the front of that list is the case most likely to break this. If GetBlueDataJson skips unused points, or numbers them differently from the saved list, every wall index would shift by one. Rather than write a new fixture, I derive this one from House.PlanJson. I insert a point at (6,6) at the start of m_szPoint and raise each "Index\":i," by one. The replacement has to run from 3 down to 0, or 0→1 followed by 1→2 would push the same index up twice.

The test checks that loading creates five points. It then saves, calls ClearAll and loads the saved JSON. After the reload it expects four walls, one of them running from (0,0) to (4,0), exactly one room, and an area of 12. I deliberately do not check the point count after the reload. Whether the unused point survives the save is a separate choice. What matters is that the walls stay attached to their correct points.